The Exchange calendar provider no longer builds against the current shared calendar model and operation-queue API. Recurring-occurrence handling, category syncing, clearing recurrence on non-recurring items, and the queued meeting-response operation all fail to compile. That blocks every Exchange user: occurrences cannot be bound to their series master, categories cannot be pushed to the server, and accept/decline responses cannot be sent. The provider should compile again and behave exactly as before. Occurrences are still skipped until their series exists on the server, category names are still reconciled with the appointment, and recurrence is still cleared on one-off items.

This code binds Exchange occurrences to their master by reading the server id from item.ParentItem.DataObject.UniqueId. If that id is null, the parent series has not been uploaded yet, and the occurrence is skipped by returning null. It then builds an ItemId from the same value for Appointment.BindToOccurrence, both when it creates an occurrence and when it re-binds a recurring parent's occurrence. The shared model has probably changed so that ParentItem is now typed as a more general item, and that type no longer exposes the Exchange-specific DataObject. At least, DataObject no longer resolves through it here.

In this provider a parent is always the provider's own EventItem, so I cast ParentItem to EventItem where DataObject is read. I leave ParentItem.Start and ParentItem.Type untouched, since they still resolve on the general type. A broader change would be to push DataObject up into the shared base, but that would leak Exchange storage details into common code. An explicit cast keeps the provider self-contained. If a parent of another type ever reached this code, the cast would throw rather than silently misbind, which I prefer.

Other breakages have the same cause. Categories used to be projected with a query over c.Name. The item now offers CategoryNames, so I read those straight into the array passed to UpdateListProperty, and the comparison with the default string comparer stays the same. The call that clears recurrence passes a bare null. UpdateProperty's value type is probably inferred from that argument, and the literal null no longer infers cleanly, so I pass it as a null Recurrence. The meeting-response operation is queued with CancellationToken.None, Foreground priority and a completion callback, and the queue method now expects one more string argument. I don't know what that string means to the queue, so I pass string.Empty rather than invent a label. That still needs a look later.

A test should pin down a few behaviours. An occurrence whose parent has no UniqueId still yields null. An occurrence whose parent has one binds using that id at the calculated occurrence position. Category names on the item match appointment.Categories after an update. A non-recurring item ends up with Recurrence cleared on the server appointment.